Under Mono, starting to edit a date cell in the rates grids throws. Mono's text box cell puts its own text box in place of the calendar picker, and the cast to the picker fails. Date cells should be editable on Mono by typing, while .NET keeps the picker.

When a calendar cell's editing control is set up, InitializeEditingControl casts DataGridView.EditingControl directly to CalendarEditingControl. It then sets the picker's Value to the cell's DateTime, or to DefaultNewRowValue when the cell is empty. On .NET the editing control is always our picker. Under Mono, though, the text box cell installs its own text box as the editing control, so the hard cast throws and the edit never starts.

I'll use a type check with "as" and seed the value only when the control really is a CalendarEditingControl. Otherwise I leave it alone, so the user types the date into Mono's text box. Forcing our control type in place would mean fighting Mono's internals. The empty-cell fallback to DefaultNewRowValue stays for the picker path. A test that edits a date cell should start an edit without throwing, and on .NET it should still see the picker showing the expected date.